When the hero's Defense is high, getting hit heals the player: the damage formula goes negative and subtracting it adds health. A hit should never raise health. With enough Defense it should do no damage at all, and health should stay where it is.

The damage handler in PlayerState subtracts (dmg × DungeonFloor) − (Defense × 0.25) from Health. Once a quarter of Defense is larger than the scaled damage, that amount is negative, and subtracting it raises Health. The old comment even says high Defense heals, which is probably why nobody caught it. The fix is to clamp the computed damage at zero with Mathf.Max before subtracting. Clamping Health afterward would not work, because a negative amount has already been added by then. The rest of the handler stays as it is: the "Hit" trigger and the onHit sound still play on a fully absorbed hit. I'll also rewrite the comment so it no longer describes healing.

The scene test should first record normal damage (200 − 21). It should then set Hero.Defense to something large such as 280, let enemies keep attacking for a while, and assert that Health has not moved from 179.